Undo and redo of disconnecting a link in a patch do not work as expected. Undoing a disconnect restores the link, but redoing it afterwards fails to remove the restored connection, so the editor's history ends up out of step with the graph. Disconnect, along with connect and move-node, should take part in undo properly.

DisconnectCommand holds a `link` field and removes it when it executes. Its Undo calls `patch.AddLink` with the old link's source and sink pins and throws away the return value. AddLink creates a new Link object, so after an undo the field still points at the removed link, not the one now in the patch. A redo then runs Execute against a stale link and probably leaves the restored connection in place. My fix is to store the result of AddLink back into `link`, so the next Execute acts on the live object. This is simpler than trying to re-add the same Link instance, which AddLink does not support. I also need DisconnectCommand to implement IUndoCommand. ConnectCommand and MoveNodeCommand get the same interface, and ConnectCommand's own Undo and redo path probably needs the same stale-link check.

A test should disconnect a link, undo, and redo several times, checking each time that the patch's links match what is expected. That confirms the restored link is the one that gets removed on redo.